The session, cash in/out and clock-in/out reports have several "no filter" and schema-variant paths that nothing checks. Shop 0 should mean every shop, empty dates every day, and session, computer or shop 0 no restriction. The by-product session report should also follow the optional columns: a cash-out multiplier column if present, and no manual QR void lines when the manual-void flag column is missing. Today only single-shop, dated runs are covered, so a regression in these wider or older-database cases would go unnoticed. I want these behaviours pinned down.

The existing tests run every report against shop 1 and the fixed Range1/Range2 dates. `SessionReports` is checked for shop 1 only, with shop 2's 120.00 asserted absent. `SessionReportByStaff`, `CashInOutDetails` and `ClockInOutReport` are likewise called only with concrete dates and IDs. `SessionReportByProductAddsCashInOutAndManualQRVoids` runs against the full schema, where `EDC_PaymentInfo` has `IsManualVoid` and `CashOutOrderDetail` has no amount multiplier. So the branches that drop a filter when a value is 0 or empty, and the branches that look up optional columns, never run.

For the "everything" cases I can extend the existing tests instead of adding new fixtures, since the seeded data already spans two shops and several sessions. Running `SessionReports` with shop 0 should add Front 2, opened and closed by Bob Kim from 08:00 to 17:00, with the P2 Green Tea line at 120.00. The all-sessions cash total should rise from 1,250.00 to 1,870.00. `SessionReportByStaff("", "", 0, cnn)` should return all 4 sessions. `CashInOutDetails(0, 0, 1, "", "", cnn)` should return both cash-in rows, 80 and 200. I'll sort those amounts before comparing so the test doesn't depend on row order. `ClockInOutReport` with empty dates should give 4 output rows instead of the 3 in the dated run.

The optional-column case needs the same setup as the existing by-product test: `SessionReports` for session 1 to fill the products and payments tables, then `SessionReportByProduct` with the same colours, IDs and dates. Rather than copy that block, I'll pull it into a private helper, `SessionOneByProduct`. It returns the flattened rows and hands back the cash total by reference, and both tests call it. Sharing one call path matters here, because the only difference between the two tests should be the schema.

The schema variant test adds `CashOutAmount int DEFAULT 1` to `CashOutOrderDetail` and sets it to 2 for transaction 1. It also drops `IsManualVoid` from `EDC_PaymentInfo`. With those changes, Cash In should read 400.00, which is 2 × 200. No "Manual Void" text should appear, and the session cash should be 950, which is 100 + 500 + 400 − 50. The 40 void deduction from the full-schema test no longer applies.

The main risk is that these ALTERs leak into other tests that share the database. So I'll undo them in a Finally block: drop `CashOutAmount` and re-add `IsManualVoid int DEFAULT 0`. The cash in/out and void rows are inserted before the ALTER, by `CashInOut()` and `ManualVoids()`. Re-adding the column with default 0 therefore loses the original void flags, but each test re-seeds through `Sessions()`, so that is probably fine. I still need to check that it is.

What the tests must pin down is the exact totals (1,870.00 and 950), the exact row counts, and the absence of voids when the flag column is missing. Loose "contains something" checks would not catch a filter that quietly stays on. If any of these expectations fails against the current `GenReports`, the fix belongs there, in how it builds its WHERE clauses for zero or empty arguments, or in how it detects the optional columns. I'll look at those query builders before deciding the tests are only adding coverage.